The routine that writes a line per game object in the scene dump looks up each component with `GetComponent` two or three times: once to check it exists and again to read it. Only the rigidbody check already stores its result. This makes the long chain hard to read, easy to get wrong when adding another component, and does repeated lookups for every object on every dump. Each component should be looked up once and read from that single result, in the same compact style for all of them. The dump text must stay exactly as it is now.

For each object, the loop builds a line from its hierarchy path and its local angles. It then appends details for any of these components it finds: Text, Slider, Button, Image, MeshRenderer, Animator, Fader, RCCCarControllerV2, RCCCarCamera and Rigidbody. Every check except the Rigidbody one calls `GetComponent<T>()` for the null test and calls it again, sometimes twice, to read the field. The RCCCarCamera check calls it three times and spans two lines. The Rigidbody check is the odd one out: it puts the result in a local called `body` first.

I plan to use C# type patterns, `go.GetComponent<T>() is T name`. Each check then does one lookup, binds the result only when it is non-null, and fits on one line, with any extra condition joined by `&&`. I could instead declare a local before each `if`, as the Rigidbody check does. That would add nine declarations, so the pattern form is tighter. The conditions stay the same: Button adds "(disabled)" only when not enabled, Image adds its sprite only when enabled, the controller adds "(controller off)" only when disabled, and the camera still needs a non-null `playerCar`.

Pattern variables in an `if` condition belong to the enclosing block. So `text`, `slider`, `button`, `image`, `renderer`, `animator`, `fader`, `controller`, `camera` and `body` must not clash with other locals in this loop body or the method. I still need to check that. The project must also compile at C# 7 or later. One thing to look at: `is T` tests the reference directly, while `!= null` uses whatever equality these component types define. If `GetComponent` can ever return an object that compares equal to null without being a null reference, the two forms behave differently there. I need to confirm that does not happen here.

A test should dump objects with and without each component, and compare the output with the current dump character for character. It should cover an enabled and a disabled Button, an enabled and a disabled Image, an enabled and a disabled controller, a camera with and without `playerCar`, and a Rigidbody with and without `FreezePosition`.